The Building Manager form tests only cover part of the performance-groups tab, and the hazard-curve ranges test drives its dialog directly instead of going through the main form. Because of that, the paths that open modal windows are untested: deleting a group with the Delete key, creating a special EDP from the demand combo, importing groups from the clipboard, filling groups from defaults, and entering hazard ranges from the button. I want tests that drive these through the form as a user would and check both the project data and what the form displays afterwards.

The existing hazard-ranges test builds a frmHazardCurveRanges itself, calls Show() so it is modeless, fills the four text boxes, clicks btnOk, and checks RunsChanged followed by the resulting SA and MAFE values. It proves the dialog's arithmetic. It does not prove that btnHazardEnterRanges on the main form opens that dialog, reads back its result, or updates the main form's own fields. Two of the other flows I want covered open a window with ShowDialog from inside a button or grid handler. ShowDialog blocks, so a plain test cannot reach those windows. That is why they have stayed untested.

I need a way to act on a modal dialog after the program has opened it and is waiting for input. Once the dialog's message loop goes idle, Application.Idle fires. So I can subscribe a handler before triggering the action, look in Application.OpenForms for the first form of the wanted type, and return if it is not there yet. When I find it, I unsubscribe first and then run the test's callback, which fills in the controls and clicks OK. Unsubscribing before acting matters, because clicking OK produces more idle cycles and the handler must not fire twice. I prefer this to a timer or a background thread. It runs on the UI thread, needs no delays, and fires only once the dialog is really waiting.

A few events are raised through protected virtual methods, not through public calls: the grid's OnKeyDown for the Delete key, and the combo editing control's OnSelectionChangeCommitted. Setting SelectedItem does not raise SelectionChangeCommitted, and faking real keyboard input would be fragile. A small helper that invokes a non-public instance method by name with the given EventArgs is the least intrusive route. It needs System.Linq for OfType and System for Action and EventHandler.

There are edge cases to watch. If the expected dialog never opens, the idle handler stays subscribed and could fire in a later test. The assertion failing is the signal, but this is worth keeping in mind. The clipboard test calls Clipboard.SetText, which needs an STA thread; I still need to check that the fixture runs that way. The row indices and expected names probably match the fixture project: three groups on floor 0, direction 0, a floor population of "Retail", and defaults using "Commercial Office" with fragility C1011.101. I should confirm these against the setup rather than assume them. Buttons on other tab pages may not respond until their tab is selected, so those tests switch tabMain to the right page first.

For the hazard test, I will drive it through btnHazardEnterRanges with the same values. Because the test no longer holds the dialog instance, the RunsChanged assertion goes away. In its place I check that txtHazardSAMax on the main form reads "1.3". The SA spread, the MAFE value, the validation result and the grid row count stay as they are.

The new tests should pin down these behaviours. Deleting a selected row removes that exact group object from the project and leaves two rows in the grid. Choosing "Create New Special EDP" and confirming "Wall Drift" sets EDPGroupName on that group. Importing from the clipboard prefills the dialog's population with the floor's "Retail" and shows C1011.101 as a new fourth row. Filling from defaults adds that same fragility in the fourth row and gives floor 1's new group the "Commercial Office" population model.